Two user-facing settings have no regression coverage. When a user expands the extra audio options on the audio tab, that expanded state should come back after the view preferences are saved to disk and read again. Stored default device profiles should be restored only onto the device whose GUID they were saved for. A device without a matching entry must not pick up another device's profile, and a malformed stored entry must not be applied. Tests should lock in both behaviours so a future change cannot quietly break them.

The round-trip tests in this class already switch the thread culture, save XML to the shared `_file` and load it back. I want the same kind of check for `RecodeOptionsViewPrefs`. I set `AudioTabMoreOptionsExpanded` to true, serialize it under a "ViewPrefs" element inside a "RecodeOptions" root, and save it with `XmlDoc`. I assert that `Save` returns true. Then I deserialize into a fresh instance and assert the flag is still true. Starting from a new object matters: if the property were dropped during serialization, the loaded value would stay at its default and the test would fail.

The device profile check targets `DefaultDeviceProfileManager`. It appears to store entries in `DeviceAndProfileList` as a device GUID and a profile GUID joined by " - ". `InitializeDeviceArray` presumably walks the devices and assigns `UserSelectedProfileGUID` where a GUID matches. I give the list one well-formed entry and one bare "87FAECB3" with no separator. The bare entry checks that parsing tolerates junk instead of throwing or assigning it somewhere.

I pass two devices. One is built with no GUID set, and the other carries the GUID from the valid entry. The device with the matching GUID should receive exactly the stored profile GUID. The device without a GUID should end up with an empty string, not null and not the other device's profile. That assumes its default `UserSelectedProfileGUID` is empty, which I still need to confirm on `RecodeDevice`. Both tests need new usings, one for `ObservableCollection` and one for the JobManager namespace. No production code needs to change.